When the saved purchase data contains the same key twice, loading it throws an exception instead of failing cleanly. Such corrupt data should be reported as malformed and reset, and the store should then restore the player's purchases so nothing owned is lost.

Today both `Load` methods split the text on '&' and check each pair. A pair that is badly shaped, or whose key is empty, logs "Url encoded data malformed @ …" and returns false. A repeated key, though, reaches `dictionary.Add` and throws. The pairs read before it also stay in the dictionary. So a corrupted "IAPData" entry, or a version file with a repeated key, escapes the normal failure path.

I can add a `dictionary.ContainsKey` check next to the empty-key test. A repeated key then logs, and in the IAP class clears the dictionary, exactly like an empty key. That check also catches a key already held from earlier pairs. I prefer this to catching the exception or letting the last value win, because either of those would quietly accept corrupt text.

The empty-string case needs attention. Empty text splits into one empty segment that currently fails, yet `ToString` writes empty text when there are no pairs. Returning true for it keeps that round trip working.

The first test records a blue purchase, overwrites "IAPData" with a duplicated `Ownedelement_blue` key, relaunches and starts "intro". It should find the malformed log line and still see blue unlocked, which probably comes from the caller resetting the data and the store restoring it. A second test checks that a version file with a duplicated `Platform` key logs the error and requests a quit.